The simple name `PaddingOptions` inside the `GrapeCity.Documents.Excel` namespace is probably about to become ambiguous, or already binds to the wrong type, in the brightness/contrast reader and related code. These places need to keep referring to the drawing model type. Otherwise the build may fail or pick the wrong type.

`ReadBrightnessContrastEffect(XmlReader)` declares its return type and its local `array` with the bare name `PaddingOptions`. The unchanged comment says its bright value goes to Top and its contrast value goes to Bottom. The same bare name appears in `WriteLuminance`, `ConvertEmphasis`, `ConvertEmphasisInfo` and the JSON `ReadBrightnessContrast`. Each of these means the type in `GrapeCity.Documents.Excel.Drawing.OOModels`. Because they all sit in `GrapeCity.Documents.Excel`, name lookup can resolve `PaddingOptions` to another type of that name that is visible there, or report it as ambiguous.

I will write out the fully qualified `GrapeCity.Documents.Excel.Drawing.OOModels.PaddingOptions` at each of these sites. A using alias or a rename would touch more files and could change how unrelated references bind, so I am not using either. Bodies and field mappings such as Top, Bottom and `model.Top.b` stay as they are. Other files that pass these objects around probably need the same qualification and still need a look. The build succeeding is the main check. A round-trip test should read bright/contrast values, confirm they come back in Top and Bottom, and confirm `WriteLuminance` writes them out again.